In a room the local player is its host, but the host can't choose the room's mode or enter the star arena from it, so a new role coming back from its first tutorial is stuck. Score lists also treat Leisure and Play as different countdown kinds.

In PlayerRole, Leisure, FreePlay and StarTouch are separate members with their own values. Nothing makes them equal to c, the local player (already aliased as Local), or to Play. So any check that asks whether the local player's role is FreePlay or StarTouch probably never matches. The same goes for a Leisure countdown kind compared against Play. Offline, that blocks the host from the mode menu and the StarTouch arena. I'll make them aliases: FreePlay and StarTouch equal c, and Leisure equals Play, just as Up, Player and Down already alias Dancer and Looker. That fits the enum's existing pattern better than adding special cases wherever these roles are compared.

Dropping the three members shifts the values of SingDuet, PK, dance and the rest. I need to check that none of those values are stored or sent as raw numbers. Duplicate values also break any switch that has both c and FreePlay, or Play and Leisure, as case labels, so those need a look. The summary comment should explain the aliases. The offline test should cover the full path: a new role, its tutorial, the host choosing StarNormal and then StarTouch through the mode menu, and a StarTouch round through the results back to the hall.